Data validations read from an existing workbook lose their boolean settings when the file writes them as "true" or "false" rather than "1" or "0". Both spellings are valid in the format. Today a validation saved with allowBlank="true" is treated as off, and the same goes for showInputMessage and showErrorMessage. Prompts and error messages then silently stop showing after the workbook is loaded. Both spellings should be honoured.

When a dataValidation element is loaded into a CT_dataValidation, every attribute is copied as raw text. That includes allowBlank, showInputMessage and showErrorMessage, and a missing attribute becomes "". The comments say the consumer reads these strings with _wtoi, which turns "1" into true. It turns "true" into 0, so a workbook that writes the xsd:boolean word form loses all three flags. Changing the consumer side would mean touching every place that reads these fields. Normalising at load time keeps the struct holding "1", "0" or "" as it already expects.

I'll add a small Flag helper next to NewXstring. It maps "true" to "1" and "false" to "0" and passes anything else through unchanged. So "1", "0" and an absent attribute (still "") behave exactly as they do now, and "" keeps meaning unset, not false. I match the exact lowercase words only. A value like "TRUE" isn't valid xsd:boolean and stays as it is. The other attributes (type, operator, the titles and messages) are real strings and keep their current handling.

A test should load a validation that uses "true"/"false" and one that uses "1"/"0" and check that both give the same flags after a round trip. It should also check that an omitted attribute stays empty.